Pressing a step button in _FenBu_S with nothing selected throws an exception. The error comes from the code that syncs the highlight into the desktop or VR panel. The press should still highlight the step as before. When there is no selection, the panel sync should simply not happen, so the UI does not throw errors.

OnClick_Step first highlights the pressed step, and an earlier part of the method guards obj with a null check. After that comes the region that syncs the selection box. That region branches on CameraMain_S.IsChange to update either the desktop panel or the VR panel, and it dereferences obj with no guard. So when obj is null, the press throws partway through the handler.

The simplest fix is an early return at the top of that sync region when obj is null. The step highlight above it still runs, and the clear-then-set ordering inside each panel branch is left alone. That ordering matters, because reversing it could clear a step that was just selected. I prefer one guard before the IsChange branch over checks inside each branch, since both branches need obj. I'll also update the doc comment, which currently describes the throw. A test should check that a press with obj null highlights the step, does not throw, and leaves both panels untouched.